When a user cancels a PDF import partway through, the import method still returns normally, so callers treat the cancelled import as a success. A cancelled run should instead report the "operation cancelled" warning, just as dismissing the password dialog already does.

The import runs inside a while (true) loop that resets the error, the cancel flag and the progress count on each attempt. After an attempt, a password error either prompts for a password and loops or breaks out. Any other outcome without an exception hits the plain return. If the user cancelled the import itself, though, isCanceled can be set with no exception, and that return skips the code after the loop. That code is what throws BogusException with Warning_Operation_Cancelled.

The smallest fix is to return only when isCanceled is false and otherwise break. The existing post-loop check then raises the cancel warning, so no second throw site is needed and the message stays the same. I will also update the comments at the top and bottom of the loop to name cancellation as a way out. A test should cancel mid-import and expect the cancelled warning. A normal import should still return. A dismissed password dialog should still report a cancel, and a non-password error should still be rethrown.